When the form opens, its grid stays empty. It should load the lottery results page whose address is set under `lotoUrl` in the app settings. It should then add one row per draw to the table, so users see current results without any manual step.

ClassNewGetWeb can already split a page into `<table` chunks with Bunkatu, and GetPriDate turns one chunk into a line such as "第1310回,…". The form never calls either. I am overriding OnShown to build a ClassNewGetWeb from the `lotoUrl` setting and fetch the page through kyotoSave. Each chunk goes through GetPriDate into Vari.listLotoDataComform, then ClassTable.AddData runs and the columns are resized. ConfigurationManager needs a reference to System.Configuration, and the config file needs a `lotoUrl` entry; both still need a look.

The risky part is kyotoSave. It probably blocks until the browser finishes loading and sets `_document`. So I am testing it against a local temp HTML file instead of the live site. The file wraps the known Page text in a body that has a class attribute and a head with a title. The test then pins down that only the body's inner content comes back, without the body tag or head. I set MONO_BROWSER_ENGINE to webkit so a browser engine is available under Mono. If loading never completes, the test would hang forever. A 30-second Timer writes a sentinel into `_document`, so kyotoSave returns and the assertion fails cleanly instead. This means the test needs access to `_document`, which I should confirm.